When a mux configuration is loaded from file, the output TS adaptation settings are lost. The TS-wide component adaptations come back empty. So do the per-service component adaptations, the service adaptations, the new PCR PIDs, the unreferenced elementary PID remaps, the EMM PID remaps and the per-service ECM PID remaps. Only KeepOrigPid survives. As a result, a configuration that is saved and then loaded silently drops PID and stream-type remapping. Loading should rebuild every one of these adaptations on the TsOut so that save followed by load gives back the same configuration.

Today, when a TsOut is loaded, the config goes through the tsOutCfg settings: parameters, composition, KeepOrigPid and table params. Nothing reads tsOutCfg.m_TsAdaptation back into tsOut.Adaptation. This file already builds the interface TsAdaptationType from the object model when saving, since it returns adaptType from the new PCR, ES, EMM and ECM arrays. The opposite direction does not exist. That one-way conversion is the cause. I want a reverse ConvertTsAdaptation here, next to the forward one, and the load path should call it when m_TsAdaptation is non-null.

The input groups things differently from the object model. Service-wide component adaptations, PCR adaptations and ECM adaptations each carry their own service selector (m_gSvcSel). On our side all of them belong to one SvcAdap in tsAdap.Svcs. So for each of these I use Get and fall back to Add. That way a service already created by an earlier array, such as the service adaptations array, is reused and not duplicated. It also means the order of conversion does not matter much. Service adaptations go through SvcAdaptationUtils.ConvertSvcAdaptations. I'll check that it handles entries that already exist in the same get-or-add way.

For component adaptations the input gives one entry per property: NewCompPidType, NewCompStreamTypeType, NewCompComponentTagType and NewPmtEsInfoDescrsType. Several entries can target the same component, so they must be merged into one CompAdap. That logic is needed for both TsWideComps and SvcComps, so a shared ConvertCompAdaps in CompAdaptationUtils is the right place for it. Copying it twice would be worse. The CA component side (EMMs, and ECMs per service) has the same shape but a different collection type. I'll put that in a private ConvertCaCompAdaps in this file, which only keeps NewCaCompPidType. The PCR and elementary arrays are typed through base classes, so I filter with "is" on NewPcrPidType and NewElemPidType. Other subtypes are skipped instead of throwing a cast exception. For UnrefPids and CA components I use Set with the selector, which probably gets or creates the entry.

Edge cases: any of the input arrays can be null, so every loop checks for null in its condition. The whole call is also guarded on m_TsAdaptation being null. The load code casts m_TsAdaptation to TsAdapter.TsAdaptationType. I need to confirm that this is the concrete type the serializer produces.

The test should build a TsOut that uses all of these. It should have a TS-wide comp PID, a service with a new service id and a new PCR, a service comp stream type, ECM and EMM PIDs, and an unreferenced PID remap. It then saves, reloads, and asserts that each value comes back. The merging into one SvcAdap for a given svcSel is what the test should pin down most firmly. The same round-trip test can also cover the newly supported table assemblies that are changing alongside this.